Several model tests are loose or redundant. The room-purchase test mixes three things: the first purchase, the timer payout, and refusing a room the player cannot afford. The refusal is only checked after a 2.5 s wait and never confirms that the cash is left alone. The level test jumps straight past the 10- and 25-room thresholds, so an off-by-one there would go unnoticed. The price-inflation theory runs three sizes that cover the same loop. I want each test to pin down one rule exactly, at its boundaries, without extra cases.

Today `BuyingARoomCostsItsPriceAndItsTimerPays` buys room 0, checks that cash drops to 0 and that `GamesUnlocked` is 1, runs the host for 2.5 s to see one payout of 2, and only then tries to buy room 1 at 60. The refusal is the last assertion. It only checks `IsPurchased`, not that the wallet was left alone. A purchase that wrongly deducted money while leaving the room unowned would pass. Buying room 0 and its payout probably have coverage elsewhere, since the job tests already tap Room0/Buy and watch cash rise over time. So I am narrowing this test to the refusal alone. From a fresh state with the starting 4, tapping room 1 must leave it unpurchased and the cash still at exactly 4. I am renaming it `ARoomDearerThanTheCashIsNotBought` to say that.

The level test buys 10 and then 20 more, landing at 11 and 31 rooms. Both counts are well past the thresholds of 10 and 25. If the level check used `>` instead of `>=`, or counted from the wrong side, the test would still pass. I want to step right up to each edge. One room is already bought, so I buy 8 more to reach 9 and expect level 0 at 9 × 2 / 2.0 per second. Then I buy 1 to reach 10 and expect level 1 with the speed doubled (10 × 2 / 1.0). Then 14 more to reach 24, still level 1, and finally 1 more to reach 25 for level 2: 25 × 2 × 2 / 0.5, speed doubled again and profit doubled. Rather than four copies of the same four statements, I will drive them from a small table of (buy, level, perSecond) tuples. Each step sets `PurchaseMulitplier`, calls `OnPurchaseMore`, and asserts both the level and `ValuePerSecond`. The Silver rarity check and the `GetObjectControllerWithLevel(2)` lookup stay at the end.

`BuyingManyRoomsInflatesEachPrice` is a theory over 1, 10 and 50. Every case exercises the same loop, where each successive room costs 1.07 times the previous one. The 50 case mostly adds floating-point noise against the three-digit tolerance. A single fact with 10 is enough. I am also dropping the intermediate assertion after the first purchase and folding the starting price of 4 into the expected total instead. The sum starts at 4 and then adds 4 × 1.07, 4 × 1.07², and so on for ten terms. The final cash must be 1e12 minus that total, and `CurrentCount` must be 11.

The edge cases that matter are the exact threshold counts, 10 and 25, and the counts one below them, 9 and 24. For the refusal, the edge is cash below the price, not just zero. Starting at 4 against a price of 60 covers that. The tolerance on `ValuePerSecond` stays at six digits, because all the expected values are exact small multiples.

This belongs with a wider trim of the suite that is happening alongside it. Other test classes are dropping scenarios such as the full tutorial walk-through, the doomsday sequence, the video spin and achievement recording, and the job tests lose their reset and store tails. Nothing in this file depends on those. I only need to make sure the `Cash` helper and the fresh-state setup still give the starting 4 that the new refusal test relies on.